In ExecuteBatch, when a processor's Parse returns a replacement processor, operations later in the same batch cannot see the replacement's result. An operation that looks up an earlier operation's result while parsing (for example, an update of an object named by an earlier operation, which it needs to lock) gets nothing or a stale value. Those later operations should see the result of the replacement processor.

Today the BatchItem.Processor setter builds a brand-new FutureMergedValue each time it is assigned: one over _localResult alone when the processor is null, or over _localResult plus the processor's FutureResult otherwise. The context probably captured the item's merged future earlier, when the item was registered. So when ExecuteBatch swaps in repItem through the setter, the context still holds the old merged future. That future is wired to the discarded processor, and a later TryReferByIndex reads from it.

My fix keeps one merged future for the item's whole life. _itemResult becomes readonly, and the setter mutates it in place: it removes the old processor's FutureResult if there was one, assigns the new processor, and adds the new processor's FutureResult if the new processor is non-null. Setting null simply leaves only _localResult feeding the result. I still need to confirm FutureMergedValue offers Add and Remove with these semantics, and that the constructor builds _itemResult over _localResult. The comment at the replacement site should be updated to say the context's existing future is what gets updated. A test should run a batch whose first processor returns a replacement holding a set value, and then check that a second processor reading index 0 during Parse sees that value.